The base DAO can only return every row of its view, with no way to ask for a list filtered by parameters. Some lists need parameter-driven results: a car's departures and arrivals, and companies limited to an inspectorate. I want DAOs to accept a query parameter object and return the matching rows.

Today the generic DAO's GetAll simply materialises DbSetView, so any list that depends on caller input has to be written ad hoc in each DAO. A parameter object, BaseQueryParam carrying an inspectorate id, now exists, and subclasses such as CarArrivalQueryParam add their own fields. I'll add a public GetAll(BaseQueryParam) that lists a protected virtual GetAllQueryMain(param). The query-building hook stays an IQueryable rather than a list so a subclass can compose filters before anything is fetched. The default returns DbSetView unchanged, so existing DAOs behave as before until they override it.

A view-backed base, AbstractViewDAO, overrides the hook to run SQL built per parameter through the unit of work. Concrete DAOs then validate the parameter type and values and throw their own messages. Tests should pin that the car departure/arrival view returns only the given car's rows with nullable arrival ids, that a wrong parameter type or a zero car id throws, and that the company DAOs filter by inspectorate through the new overload.